Under Mono, when a dashboard tile opens the main window and I leave it with "← Zurück", the dashboard comes back but stays disabled. It no longer responds, so no other tile can be used. After returning, the dashboard must answer again, and a second tile must be able to open the main window again.

The dashboard shows the host form with ShowDialog. "← Zurück" hides the form and does not close it, and the finally block then calls form.Hide() and W400ThemeManager.RestoreDialogOwnerFocus(this). Mono's ShowDialog sets Enabled = false on the other forms and sets it back only when the dialog closes. Because the dialog is only hidden, the dashboard keeps Enabled == false. My plan is to record Enabled just before the try and restore it in the finally. I do this only when Type.GetType("Mono.Runtime") is non-null, so behaviour on .NET stays as it is. Restoring the previous value is better than forcing true, because it respects a dashboard that was already disabled for some other reason. Closing the host instead would probably break the reuse that hiding exists for.

The test opens the dashboard and clicks WPAction1_1. It answers MainForm with "← Zurück" and any message box with OK. It then asserts dashboard.Enabled. Next it goes to WPPhase5 and clicks WPAction5_0. It asserts that the main window came up twice, then exits through exitButton.